When every card slot is filled and the player uses one card, the step that closes the gap in the hand runs past the end of the card array. The code even carries a comment warning that the upper bound must stay below the slot count, but a full hand breaks that assumption. Using a card from a full hand should just work: the remaining cards should shift down with no hole left, and the very last slot should end up empty. A regression test should cover this. Test code in other classes also needs to check where images were drawn.

In the card manager, the routine that compacts the hand calls copyCards(i, max) whenever it finds an empty slot before max. copyCards copies collectedCards[i + 1] into collectedCards[i] for every i below max. So on the last pass it reads index max. The comment next to the call already says max must stay below MAX_CARDS. With a completely full hand, max probably reaches MAX_CARDS, and the read of i + 1 then falls outside the array. Clamping max at the caller would avoid the crash, but it would also stop the last real card from shifting down, so the hand would still end with a hole. I would rather make copyCards itself handle the boundary. While i + 1 is below MAX_CARDS, it copies as before. For the final slot there is nothing after it, so it clears that slot with cardCollection.nullCard. The stale comment then goes.

The test fills the hand with one shield followed by drones up to MAX_CARDS. It sets GameDifficultyParameters.energy to 0, which probably keeps the card's effect from interfering. It uses card 0 and calls prepareForView. Then it asserts two things: getMaxFor() reports MAX_CARDS - 2, and the last slot of the private collectedCards array, read through GameFixture.Field, is an empty slot. That pins down both the shift and the clearing.

Separately, other test classes need to know where things were drawn. These are a font check that punctuation keeps text on its line, and a lake boss check that pin shots leave the arm tips. So RecordingImage becomes internal, and it gains a Drawn list of x/y pairs. Both the six-argument and the ten-argument draw overloads should add to it, since those are the paths those callers probably use. The existing offset recording stays as it is, so the explosion halo test is unaffected.